The test project's files each carry their own copies of the same helpers. Several files walk a form's controls recursively, find a control by name, and build a zipped .REZ test recipe. Each file also repeats the same imports of System.IO, System.Reflection, System.IO.Compression and Xunit. When one copy is fixed, the others drift. The wanted outcome is for each helper and each common import to live in one place, so the wizard, selection, RallaVo, common and transfer tests all stay consistent and shorter.

Right now the shared wizard module packs its unit-1 recipe by hand. It opens a ZipArchive at the .REZ path, writes one StreamWriter entry per part under name & "." & key, and wraps each value in the rowset xml envelope. The common and transfer test files both import System.IO.Compression and probably build .REZ files in a similar way. SelectionTests and RallaVoTests each define their own Alle and Ctl; the two Alle versions share a signature, while the two Ctl versions have different signatures. The plan is one packing helper on CommonTests that takes the target path, the recipe name and the parts dictionary. The wizard module then just calls CommonTests.PackeRez. Alle becomes generic, Alle(Of T), and Ctl becomes EditorHost.Ctl(Of T). RallaVo's non-generic Ctl maps to Ctl(Of Control) with the existing casts kept. SelectionTests and RallaVoTests still use File and BindingFlags after their per-file imports go, so System.IO, System.Reflection and Xunit move to project-level imports. Other files that only relied on those imports need a check after the switch.

The packed archive has to match what the wizard module writes today: the entry names, the envelope text, and empty parts such as VDS and VLO becoming empty rs:data. Otherwise the import the wizards run will read something different. Alle(Of T) should still search descendants recursively, as the old Alle did. Running the existing wizard, selection and RallaVo tests unchanged is the real check.